The slab-setup code in this file does not build. Several project settings are assigned to, and reported from, the `solaio` object, but they are not members of its declared type. The affected settings are the anchorage length, the upper and lower cover, the bar spacing, the band option and its limits, the compressed-reinforcement option and the environment type. The later per-support band lookup fails for the same reason. I want the file to compile again, with every one of these values landing on the slab object that actually owns it and the log messages reporting those same values. Band generation per support must keep working.

Right now the setup method writes almost everything through `solaio`. The exceptions are `Metodo`, `bOpt_Semincastro`, `FSemiInc` and `iOpt_ArmFess`, which `solaio` accepts. The rest do not resolve against `solaio`'s declared type: `Lanc`, `csup`, `cinf`, `interf`, `bFasce`, `FasciaMin`, `FasciaMax`, `bOpt_AfCompr` and `iOpt_AmbFess`. The same is true of `getFasciaAppoggioSx` further down, where the code loops over the supports counted by `csiSezioneSolaio.solaio.getNumAppoggi()`. This is the same kind of breakage I'm clearing in other files, such as missing usings, changed unit names and out parameters. Here it is a type mismatch rather than a logic error.

The method already has a local `sol`, which I take to be the same slab viewed through a more specific type. That type is probably the one that carries the anchorage, cover, spacing, band and option fields. Redirecting just the failing members to `sol` is the least intrusive fix. It keeps the assignments on the same instance, and it avoids sprinkling casts through a long block. Members that `solaio` already exposes stay on `solaio`, so nothing that works today moves. I still need to confirm that `sol` and `solaio` really refer to the same object at this point. If they don't, the values would be split across two instances and later calculations would read stale data.

The log lines must follow the writes. Each "Lunghezza di ancoraggio", "Copriferro superiore/inferiore", "Interferro" and "Opzione Af compressa" message should read from `sol`, so the report matches what was stored. The "Opzione momento di semi-incastro" message keeps reading `solaio.bOpt_Semincastro`, because that member is unchanged.

The band branch has two paths. If the project has a "Fasce" property, `bFasce`, `FasciaMin` and `FasciaMax` come from "Fasce", "FLmin" and "FLmax". Otherwise bands are on with limits 0 and 100. Both paths must target `sol` so older projects get the same defaults. The environment index is still `indexOf(...) - 1`, so an unknown value still gives -1. Only the receiver changes, and that assignment still sits inside the `prj != null` guard.

In the per-support loop, `sol` is probably not in scope. I'll cast `solaio` to `SolaioLC` just for the `getFasciaAppoggioSx` call instead of restructuring the method. That cast throws if `solaio` is ever something other than `SolaioLC`. The `as csiProgettoSolaioLC` check higher up hints that non-LC projects can reach this file, so I need to check whether this loop is only entered on the LC path. The rule that a band is created only when both returned values are positive stays as it is.

For tests, the first bar is that the file compiles alongside the other fixes. Beyond that, a project with "Fasce" set should produce `sol` values equal to "FLmin"/"FLmax". A project without it should give `bFasce` true and limits 0 and 100. The cover, spacing and anchorage messages should echo the project values. An unlisted environment string should yield -1. A support whose band values are not both positive should produce no band.